Replacing a unit's mesh controller destroys the whole GameObject the old controller sits on. When that controller lives on the unit's own object, for example the fallback added when null is assigned, the unit itself is wiped out. Reassigning should drop only the old controller in that case.

Today the MeshController setter always calls GameObject.Destroy on m_meshController.gameObject before it replaces the controller. That is fine when the controller is on a separate child or model object. But a null assignment falls back to a T on the unit's own GameObject, and that makes it likely the controller and the unit share one object. A later reassignment then destroys the unit along with its controller. The fix is to compare m_meshController.gameObject with the unit's gameObject. When they match, I destroy only the component. Otherwise I keep the current behaviour and destroy the separate object. I keep that behaviour instead of always destroying just the component, because separate mesh objects are probably owned by the controller and would otherwise be orphaned.

The same setter exists in both the one-parameter and two-parameter GameUnitBase generics, so both need the identical change and the doc comment update. A test should assign null, then assign a controller on another object, and check that the unit's GameObject survives and the old component is gone. It should also check that replacing a controller on a separate object still destroys that object.